Two grid mouse problems. A right-click opens the context menu even when no cell is focused, yet its commands act on the focused cells, so they run against nothing. And while a row or column border is being dragged, the stored starting layout does not hold still. The menu should open only when a cell is focused, and a resize should keep a fixed record of the layout from when it began.

Right now Ckg_MouseDown opens the menu on any right press with the single check `If UseContextMenuA Then ShowContextMenu()`. The menu commands, such as row or column delete, work from FocusingA.IndexForPos, so with no focus they have no valid range. I could make each command check for focus itself, but it is simpler to also require CKG.FocusingA.IsFocused before showing the menu at all, and to say so in the doc comment. A test should right-click with no focus and confirm that no menu appears, then right-click on a focused cell and confirm that it does.

For resizing, the Cursors.HSplit and Cursors.VSplit branches assign CKG.DrawingA.DAT_ArrayRow or DAT_ArrayCol straight to DAT_ArrayAC. That stores a reference, not a copy. The value sits next to WCOriginData, so it is probably meant as the layout at the start of the drag. If the drawing code writes into that array during the drag, the "origin" changes with it. Cloning the array and casting it back with CType to Drawing.RCDat() gives a separate array. Clone is only a shallow copy, though, so I still need to check whether RCDat is a structure or a class. If it is a class, the elements would still be shared. A test should drag a border and confirm the origin sizes stay the same during the drag.